Calling GetRunSituationInfo without a sort, or with a blank one, does not give a usable result. A null sortInfo fails outright, and a blank one ends up in the ORDER BY. Callers who have no sort preference should get the page ordered by device code, with the same rows they would get from any sort that does not name a usage field.

Today the method uses param.sortInfo directly in two places. First it decides whether to join the usage columns by checking param.sortInfo.Contains for "waterUsed", "electUsed", "DSDH" or "DeviceName". With a null value that check throws before any query runs. It then passes param.sortInfo through ToOrderBy into either GetPageSql or a plain " order by " suffix. A whitespace-only string gets past the Contains check, but it probably yields an empty or broken order clause. Paging needs a stable order, so an empty one is wrong even when it does not fail. I normalise once at the top: a local sortInfo that falls back to "DeviceCode asc" when the value is null or whitespace. Every later use reads that local. I could make ToOrderBy tolerate null instead, but that would not cover the Contains check, and it would change a helper whose other callers still need a look. Keeping the default local to this method is the narrower fix.

The default does not contain any of the trigger names ("DeviceCode" is not "DeviceName"). So a blank sort takes the no-join path, the same as any other sort that does not name a usage field, and WaterUsed, ElectUsed and DSDH stay unset as the existing comment describes. The test should call the method with sortInfo null and with " ". Both calls should return EN001 then EN002 for the seeded pump-room devices.